The sprite animation renderer has three related faults. Its clones share one sprite batch with the original, so the renderers cannot be disposed independently. Disposing a renderer releases nothing, and a disposed renderer is not marked as needing a reload. `Loaded` never reports true after loading. Separately, once the renderer is rotated, for example by π around Z, `GetDrawableArea` can return a box whose minimum is greater than its maximum. The goal is for every clone to own its own resources, for disposal and the loaded state to be correct, and for the drawable area to be a valid box under any rotation.

Right now `Clone` hands `_spriteBatch` straight to the copy, and the comment there says so. `Dispose` is empty, and `Load` creates the batch and loads the animations but never sets `_loaded`. The loaded flag therefore probably stays false even after a successful load. I want `Dispose` to release the batch and clear `_loaded`, so that a renderer added again goes through `Load` and gets a fresh batch. Whether something upstream checks `Loaded` before calling `Load` still needs a look. Disposing the batch is only correct if nobody else holds it. So the clone has to get its own `SpriteBatch`, built on the original batch's `GraphicsDevice`. If the original has no batch yet, the clone gets none and will create one when it loads. The animation dictionary stays shared on purpose, and I'll update the comment to describe the new split. `Load` sets `_loaded = true` at its end.

The bounding box problem comes from `GetDrawableArea` transforming only the two opposite corners of the fixed 20-unit cube and using them directly as min and max. Under a π rotation around Z, the transformed (-10,…) corner lands on the positive side, so the result is inverted. One tempting fix is to take the component-wise min and max of those two transformed points. That still fails for rotations such as 45°, because the extreme extents come from the other six corners. The right approach is to transform all eight corners from `BoundingBox.GetCorners()` and pass them to `BoundingBox.CreateFromPoints`. That needs `System.Linq` for the `Select`. The box remains the fixed placeholder size, not the real sprite size, and I'll keep the comment saying so.

The test should assert `renderer.Loaded` after the renderer is loaded and before it is drawn. It should then rotate the transform by π around Z and check that the drawable area has `Min.X < Max.X` and `Min.Y < Max.Y`, printing the box on failure.